Choosing the General share option in the social sharing menu currently does nothing. It should open the Android system share sheet with the same score message the email, text and Twitter options send. That way players can share their score through any app they have installed.

Right now the switch over SocialShareType in SocialManager has an empty General case that just breaks. Selecting it silently does nothing. The Email case builds a body string from gm.score, gm.AppName and a Play Store link ending in gm.AppBundleID, then opens a mailto URL. A comment there says email, text and Twitter share the same message. For General I want a native share sheet rather than a URL scheme, because there is no single target app. So I'll hand the body and a "New <AppName> Score" subject to AndroidShareIntent.Share. I'll build the body inline with the exact same wording, matching how the other cases each build their own string, rather than pulling out a shared helper.

Because this adds a fourth copy of the text, I'll widen the Email comment to include General. That keeps anyone editing the message changing all four together. AndroidShareIntent is Android-specific, so its behaviour on other platforms probably still needs a look. A check should confirm that General produces the same body text as Email, and that the share sheet actually opens on a device.